The call sites that cancel or remove missions no longer build, because the bare command data responder now requires a second argument. Both places should pass a value for it and keep their current behaviour: call onResponse with the success flag parsed from the response.

Today, cancelling a mission runs MissionCancelCommand and removing missions runs MissionRemoveCommand. Each chain ends by adding a BareCommandDataResponder. That responder is built from a single lambda, which checks onResponse for null and then passes it NetworkCommandsProcessor.GetSuccess(responseData). The BareCommandDataResponder constructor elsewhere probably now takes a second parameter, most likely an error or failure callback. The one-argument form no longer fits it, so both call sites have to pass something.

These callers have never handled failure on their own. The UI responder from ExecuteWithUIResponder probably still deals with errors. So I pass null for the second argument rather than invent new error behaviour. I still need to check whether the responder really accepts a null second argument, and whether other callers of BareCommandDataResponder across the project need the same fix. A test should pin down that onResponse still gets the GetSuccess result for both cancel and remove, that a null onResponse causes no error, and that a failed command does not throw just because the second callback is null.